The shared report view form opens with no way to act on a report. Users cannot type a search value and run the query, see the results in a grid, print the report, or export it to Excel. The form should offer these actions. Search, print and export should only appear when the report's main configuration allows them, so each report shows just what it supports.

In its load handler the form already checks that a report main record exists and tells the user to configure it with Ctrl + 3 if not. After that it does nothing with the flags on ReportMain. I will drive visibility from them: IsSearchTxt for the search box, IsPrint for print and IsOut for export. The designer adds a toolstrip with query, print, export and exit items plus a read-only grid, dgv. Search, print and export start hidden there, so they only appear once load confirms the configuration allows them.

Query copies the search text into QueryArg.SearchValue and calls GetReportData. On failure it shows ret.msg; on success it binds DetailData converted to a DataTable, and the null-conditional covers missing detail data. Print goes through GetPrintData and the existing Print helper, so it follows the form's own print settings, including preview. Export reuses whatever DataTable is bound and saves it with ExcelNPOI.SaveAsXlsx under the form title, and does nothing if no query has run yet. The exit handler still needs a look to confirm it exists. A test should check that visibility follows the three flags and that export before any query is a no-op.